In ChatConversationView, the nested class that builds the cell for an incoming chat message is named `ws`, which says nothing about what it does. Readers of the loader and the template code have to dig to learn its purpose. Give it a name that describes its role.

`ChatConversationView` has a nested sealed partial class named `ws`. It holds `parentValues` and a `root` reference to the view, and it provides `LoadDataTemplate()` to build the row for an incoming chat message. `IncomingTemplateLoader` creates a new `ws` with those two fields and returns the result of its `LoadDataTemplate()`. Its summary comment refers to "the cell built by ws". The name is unclear, and only a comment inside one of the partial declarations and the loader's summary explain the class. I'm renaming it `IncomingMessageTemplate` to match `IncomingTemplateLoader` and to state its purpose, rather than adding more comments around a short name.

Because the class is partial, every declaration has to change together, in this file and in the file that holds the template body, or the compiler treats them as two different types. I also need to update the instantiation and the doc comment in the loader. Nothing else should change: the fields, their initialization, and what `LoadDataTemplate` returns stay the same. I still need to search the project for any other uses of `ws`. The main check is that the project builds and that incoming messages still render as before.